When the server view opens, closes, or is deleted with no server selected, it throws a null reference error. Opening, deactivating, or deleting this view with no current server should just work, without loading, saving, or deleting any grid layout file.

Several paths in this view assume a server is present. Restoring the previous selection reads collectionView.Count without a null check, so it throws if the collection view was never set up. The layout code calls GridWrapper.LoadSettings(SaveFileName) unconditionally, Deactivate saves whenever the view isn't deleting, and Delete computes SaveFileName before its File.Exists check. SaveFileName is probably built from currentServer, so each of these fails when currentServer is null.

I'll guard each site where it happens instead of making SaveFileName return null or a fallback name. A fallback could write a stray layout file that no server owns. In Delete, a null file name is fine because File.Exists returns false for null, so nothing is removed, and deleting is still set first. Tests should open, deactivate, and delete with no server and confirm none of them throw and no layout file is touched. They should also confirm that with a server present, the layout still loads, saves, and deletes as before.